The helper module has accumulated small clutter that makes it harder to read and review. The Load method builds a list that is never used, the collision handler casts a value it has already pattern-matched, a random offset carries a needless float cast, and one else branch repeats a condition that probably cannot be false there. Worst, the heart-gem check uses a flag called noKey that is actually true when a key is held, which reads backwards. I want this tidied so the code says what it does, with gameplay unchanged.

Right now Load creates a List of strings called sprites and never touches it. In the collision handler, data.Hit is already matched as DemoMapBlock into block, yet the body casts it again into demoBlock and uses that copy for the Top comparison and for setting Bottom. In the tear-drawing loop, Calc.Random.Next returns an int that is cast to float before going into a Vector2 constructor that accepts it anyway. None of these change behaviour; they are noise, so I drop the list, use block directly, and remove the cast.

The else if (!isBlizzard) branch needs more care. I believe the matching if above tests isBlizzard, which would make the extra condition always true there, so a plain else is equivalent. I still need to confirm that the earlier condition really is isBlizzard on its own and that isBlizzard is not changed between the two tests; if it were a compound test, turning this into a bare else would let the DemoCoyote removal run in cases it currently skips.

The heart-gem block is the one that actively misleads. The flag starts false, becomes true when the first follower's entity is a Key, and then the heart is removed when it is true. Calling that noKey inverts its meaning, so I rename it hasKey and leave the logic alone. The unconditional break inside the foreach means only the first follower is examined, which agrees with the nearby comment, so I keep it. Checking means loading a level with and without a key leading the follower chain to confirm the heart east of x = 400 vanishes only in the first case, plus a quick check that the DemoMapBlock step-up and the coyote removal behave as before.